The Android app no longer builds. The home page layout code is rejected by the compiler where the warehouse name, warehouse initials and deliveries value labels are created and stored in fields from inside a layout's children list. We need the project to compile again, with the home tiles looking and behaving exactly as they do now.

The home page builds its tiles with nested object and collection initializers. Inside the Children braces, elements such as warehouseName = new Label { ... } are bare assignment expressions. C# does not accept a plain assignment as a collection initializer element, so the braces are probably read as a member initializer on the collection instead, and the build fails. I could build each label beforehand and add it by variable, but that breaks up the declarative layout. Wrapping each assignment in parentheses makes it an ordinary expression that yields the label. It still assigns the field, keeps the code in place, and leaves text, font size, alignment and colour unchanged. The same fix applies to warehouseInitials and deliveriesValue.

While I am in this file, I drop the IdentityModel.OidcClient.Browser using, which is probably unused here. Other compile fixes are needed elsewhere, such as calling SetAppThemeColor through this, and I still need to check the rest of the project. The real test is a clean build and the tiles still showing values once they are filled in.